Two problems in the car game. First, the Unity Ads ad is shown in Awake, before any ad is ready, so it may never appear. It should appear once, as soon as an ad is ready. Second, the Race and Brake touch buttons misbehave. Holding a finger still on one should keep it pressed. Sliding a finger off a button should release it, instead of leaving the car accelerating or braking.

Right now adsunity builds a ShowOptions with pause = true and calls Advertisement.Show in Awake, right after Initialize. No ad can be ready at that point. I'll keep the options in a field and move the Show call into Update. It should fire only when Advertisement.isReady() is true, and the field then gets cleared so the ad shows once. I could instead poll from a coroutine, but clearing a field in the existing empty Update is simpler. It is also easy for the tests to drive with Program.Frame. The ad test should pin down three things: nothing about Unity Ads prints during Build, the message appears on the first frame, and it does not appear again on a later frame.

In carbasiccontrol, TouchTest sets raceValue or brakeValue only when a touch is over the button, and a Moved touch sets it to 1. A Stationary touch changes nothing. The values also persist across frames, so a finger that slides off keeps the button held. I'll reset both values to 0 at the start of each frame and treat Stationary like Moved. With that, a held finger keeps the button pressed and one that slides off lets go. The existing "neither button" test step now needs a Stationary touch on Race to keep torque at 400. A new test step should check that moving from Race to an empty spot drops motorTorque to 0.